The scene controller model view offers no way to reach its scenes as model views. Screens and other model views need that collection, and it must stay in step with the controller's scenes as they are added or removed.

The scene controller model view exposes a ComponentNumber and other properties but has no public SceneModelViewCollection. Callers can't get the controller's scenes as model views. I'll follow the lazy pattern the sibling model views use, such as the gain group, TLink node and sensor collections. On the first read, the getter builds a SceneModelViewCollection over SceneController.ObservableScenes, with this as owner. It then hooks sceneModelViewCollection_CollectionChanged and caches the result in the sceneModelViewCollection field. Building it eagerly in the constructor would make every controller pay for it even when nobody asks.

The getter relies on a backing field and a handler that probably live in another part of the partial class, and I still need to check that both exist. Because the field is cached, the handler is subscribed only once. A test should confirm that repeated reads return the same instance, and that adding or removing a domain scene is reflected in the collection.